Personal default options in the compare options panel do not work. "My Defaults" does not keep the values on screen as my defaults, and it changes the project's options instead. "Defaults" shows the project's own values rather than my saved defaults. Nothing is written at all until an options file with the right element already exists, and saved defaults do not load back correctly. Launching the DataDiff application also fails when the add-in folder path has escaped characters such as spaces. I want defaults that save, load and apply reliably, and project options that stay untouched until Compare.

Right now the two default buttons swap the Options reference on projectOptions for one call to SaveOptions or LoadOptions, then swap it back. That would only work if the option rows read and wrote through the current Options object. They don't. The rows are bound at Init to the project's sections, so SaveOptions always writes into the project's sections and LoadOptions always reads from them. As a result, "My Defaults" writes the UI into the project and leaves defaultOptions as it was, which is the opposite of what the comment claims. "Defaults" just reloads the project's values.

Since the bound sections can't be redirected, I'll work through their contents. For "My Defaults" I take the project's AsXmlString as a snapshot, run SaveOptions so the UI lands in the project's sections, copy that XML into defaultOptions, restore the snapshot, and then call SaveDefaultSettings. For "Defaults" I snapshot the project, put defaultOptions.AsXmlString into the project's options, run LoadOptions, and restore. The UI then shows the defaults, and the project only takes them on the next SaveOptions at Compare. All of this relies on the AsXmlString setter updating the existing section objects in place rather than replacing them. If it built new sections, the rows would stop matching. That setter still needs a look before I commit to this approach.

The file format has a mismatch of its own. Saving sets InnerText to the options XML, so the markup ends up stored as escaped text. Loading passes OuterXml, wrapper element included, to AsXmlString. I'll use InnerXml on both sides so the options markup sits directly under MyDefaultOptions. The project file already stores its options the same way, with InnerXml under ProjectOptions. Saving also needs to stop depending on a file that was prepared beforehand. If the file is missing I'll start a document with an Options root, and if MyDefaultOptions is missing I'll append it. A file written by the old code holds escaped text, so reading its InnerXml probably yields something AsXmlString can't parse. That should end up in the existing catch, which leaves the constructor values in place, but I'll confirm it. When loading from a file with no MyDefaultOptions, the null element is likewise caught.

For launching the application, Path.GetDirectoryName on the raw CodeBase URI keeps the "file:" prefix and any percent-escapes. The existing Substring(6) strips the prefix, but escapes like %20 survive and the path breaks. Converting through a Uri and taking LocalPath gives a proper file system path. After that the "file:" check should simply find nothing, so it can stay as it is.

Tests should cover several things. A round trip of SaveDefaultSettings followed by loading must give back identical options. Saving with no options file must create one that contains MyDefaultOptions. Saving into a file that has a root element but no MyDefaultOptions must add the element. After "My Defaults", the project's AsXmlString must be unchanged and defaultOptions must hold the UI values. After "Defaults", the UI must show the defaults while the project's options stay unchanged until SaveOptions runs. Finally, an add-in folder whose path contains a space must resolve to a real directory.